When a TORVELIX return is applied as a receipt, the receipt form does not get the return's own number, so the receipt is not tied back to the return. After reloading, the return can still be deleted even though it has already been applied. Its stock and records can then be undone behind the receipt's back. Applied returns should carry their number into the receipt in every path that opens it. Deleting them should then be refused with "Esta Devolución no se puede eliminar porque ya fue aplicada."

There are four places in DevolucionTORVELIX that fill objCobro before it opens. Each copies the same set of fields: TextBox3 into TextBox4 with its Tag, Label20 into Label11, the Fecha1 date string into TextBox9 and TextBox30, and TextBox6 across. In all four, objCobro.TextBox5 is filled from Me.TextBox4.Text. TextBox5 on the receipt side is probably where the source document number goes. But TextBox4 on this form is not the return's number, and Label61 is where the return number is shown. So the saved receipt refers to something other than the return, and whatever check Eliminar makes to decide whether the return was applied finds no match and lets the delete go ahead.

The fix is to feed TextBox5 from Label61.Text in all four blocks. They are near copies, one per payment path, so changing only one would leave the others broken. I could fold the four into one shared routine, but that is a wider refactor. Changing the source field alone is the smallest fix. I still need to check two things. First, that Label61 is filled when each of these paths runs, including right after grabbing, and not only once a record is reloaded. Second, that the receipt side and Eliminar's lookup read TextBox5 in the form Label61 displays it, with no padding or prefix that would break the match.

A test should create a sale, load it into the form, grab a return, and apply it as a receipt through the message box. It should then reload the last record and call Eliminar. The checks are that the popup shows the "ya fue aplicada" message, that the DEVOLUCION row for that sale's maximum CODDEVOLUCION is still there, and that the branch's product stock stays at the value left by the return.